The setter methods on UserPlanItems (SetUserId, SetAlbumId, SetPlanId, SetItemId) spell out the fully qualified System.Guid. The sibling entities do the same, and that is inconsistent with how these classes write Guid elsewhere, for example in their TenantId properties. The goal is a uniform, shorter type style across the Plan entities with no change in behaviour.

In UserPlanItems, each fluent setter takes a System.Guid parameter, assigns it to the matching property and returns this. The fully qualified name is noise. Related entities in the same namespace already write the short name Guid, as Plans does for TenantId and SiteId. So the System namespace is probably already imported in these files, or the short name would not compile there. I still need to check that UserPlanItems itself has that import, or an equivalent global using. I am shortening only the parameter types. Aliasing or renaming anything else could shadow Guid, and I want to avoid that.

The same cleanup applies to UserPlans, UserPlanAlbums, the Entity<Guid> base of ExamQuestionItems, the FullAuditedAggregateRoot<Guid> base of Plans, and the MCNResource references in the feature definition provider. Because the types resolve to the same symbols, nothing changes at runtime. A clean build is the real check. Existing tests that call these setters and then read UserId, AlbumId, PlanId and ItemId back should keep passing.